When a link-signal refresh cycle fails, for example because the address packet is missing addresses or a cast or unbox throws, both link-signal manager variants swallow the exception silently. The signals just stop updating, with no trace of why, so a misconfiguration on the line goes unnoticed. Failed reads and failed writes in each refresh tick should be reported as errors through the project's logging, for both managers. A test should cover this.

In both `LinkSignalManager` variants, the read path and the set path wrap their work in `catch (Exception)` with an empty body. The code comments already admit that an `InvalidCastException` from casting `DataInput` to `TAddress`, or from the ushort unbox of a bit-scheme enum, is simply swallowed. The rest of that cycle's reads are skipped and nothing is recorded. The timer keeps firing, so the failure repeats silently every cycle. I'll name the exception in both catches and call `logger.LogError(ex, ...)` with distinct messages: "读取联机信号失败" for reads and "设置联机信号失败" for sets. A test can then tell the two apart. I'll also update the comments so they say the catch logs.

I'm not rethrowing or stopping the timer. A transient communicator fault shouldn't kill the background loop. Logging keeps the current behaviour and makes it visible. One trade-off is that a persistent misconfiguration logs on every tick. That is noisy, but it is better than silence.

For the test, I'll reuse the recording logger factory that currently lives privately in the FTP tests. I'll move it to the shared test program file as an internal class. The timer thread writes entries while the test thread reads them, so the list has to be guarded. I'll add `Logged` helpers that take a lock for both reads and writes. The test gives each manager an empty `LinkSignalAddressesPacket<int>` so every tick throws in both paths. It starts the manager, then waits via `TestProgram.WaitUntil` for one Error entry containing "读取" and one containing "设置". After that it stops the manager, pauses briefly so any in-flight tick finishes, and clears the entries before testing the next manager. Finally it restores the original `LoggerFactory.Instance` in a finally block.